The rules that decide which equipped items clash with each other have no test coverage. Regressions in outfit handling would go unnoticed. Two cases matter most. Equipping an optional top should take off the default bottoms, while the default items stay worn together. A JSON-type asset should clash only with items in its own category. These behaviours should be pinned by tests.

The test class so far only checks asset sort-order reporting. The conflict check, IsItemConflictedFull on SellaZo.Services.IEquipmentControllerExtensions, takes two items and probably an optional set of default items. It is not exercised anywhere in this file. Since I am only adding tests, the production code stays as it is. I still need to confirm that the method's signature accepts both the two-argument form and the form with defaults. To keep each case short, I will add a small helper that builds a SellaZo.Models.DB.Item from a CategoryId and an AssetType, with "solvavo" as the default type.

For the defaults case I model bottoms as category 2, shoes as 3 and a top as 1. The top must conflict with the default bottoms. A default shoe must conflict with another category-3 item. The two defaults, bottoms and shoes, must not conflict with each other. That last case is the edge I care about: the default outfit has to stay wearable as a whole. For JSON assets I check that an item in category 10 conflicts with another category-10 item, and does not conflict with a category-11 item. That pins the category-only rule for this asset type.